Outgoing alarm-event and start-info frames built from an address have the wrong length for what their address byte says. They carry no timestamp, so a receiver cannot check them or decode their date. Separately, a receiver created with the default constructor fails on the first frame it is given, and handing any receiver an empty frame throws. I want alarm-event and start-info frames to carry the clock's current date and read back with a good CRC. I also want a fresh receiver to accept its first frame, and an empty frame to be refused quietly with no address.

In the address-taking constructor, LCDES_PC_ALLARM_EVENT gets a 6-byte array and LCDES_PC_START_INFO a 9-byte one. Apart from the address byte, both are left zero. Those lengths do not match what GetMessageSize gives for those address bytes, so a received copy cannot check back. Only PC_LCDES_DATETIME fills in a date. I size the alarm frame at 12: address, flag, two TID length bytes with a TID of 0, six timestamp bytes, and CRC. I size start-info at 10: address, flag, timestamp, CRC. Rather than repeating the date-packing code, I copy the six bytes after the address from a freshly built clock frame. They go just before the CRC, at arrayLength − 8.

SetMessageArray compares newarray[0] with array[0] using a non-short-circuit &. An empty input therefore still indexes element 0. After the default constructor, array is probably null, so the first call dereferences it. I switch to && and guard against a null array, so the first frame is always taken. An empty frame then needs its own early exit. It must clear CRC_IS_OK, reset the body to an empty MESSAG_DATA, and skip the CRC work.

The clock-frame test becomes a theory over the three timestamped addresses. It no longer takes a fixed seven bytes before re-framing; it takes everything but the last two. Each frame must pass its CRC, report its address, match GetMessageSize, and decode a date between just before and now. A second test gives a default-constructed receiver a valid frame and then an empty one. It expects NOT_ADDRESS and a failed CRC.